When a PFX file is converted to PEM, the import password is handed to openssl as a literal command-line argument, so it appears in the process argument list and in anything that records it. The password should stay off the command line entirely.

Right now `OpenSslGetPfxPemString` builds the openssl pkcs12 call with `-passin pass:{inputPassword}`. The password therefore becomes part of the argv that `_shell.RunCommand` launches. openssl also accepts `-passin file:<path>`, which reads the password from the first line of a file. I can use `_fs.MakeTempFile()` to get an `ITempFile`, write the password followed by a newline with `_fs.WriteAllText`, and pass `file:{passFile.Path}`. I wrap it in a using block so the temp file is disposed, and probably deleted, on every return path, both the failed `CheckResult` one and the success one.

One edge case is a password that itself contains a newline. openssl only reads the first line, so such a password would be cut short. `OpenSslGetCertPemString` also takes an `inputPassword`, and it still needs a look. A test should pin down the following:
- The command receives a `file:` argument and no `pass:` argument.
- The file holds the password plus a newline.
- The temp file is disposed.
- null is still returned when the result check fails.